Each DrawData class's Draw override names its result tuple differently: ResultFlag/ResultMessage here, isInit/message in the QFP class, Success/ErrorMessage for chips, isProcSuccess/message for BGA. Callers must remember per-class names. Every override should report success and error text under one shared pair of names.

Right now this gull-wing Draw returns (ResultFlag, ResultMessage). The QFP, chip and BGA classes each return the same bool/string shape under other names. Although C# tuple element names are not part of the runtime type, an override may not change the names its base declares, so overrides that disagree on them do not compile. The cost falls on callers: the chip and BGA code read result.Success or _DrawResult.isProcSuccess through DrawAll(), so moving code between classes means relearning the names. I'm standardizing on (isSucceeded, errorMessage) in every override and updating the callers that read the old names.

I could have left the names as they are and had callers deconstruct the tuple positionally. But names that differ from class to class would still mislead anyone reading the code. Any caller of this class's Draw, or of a DrawAll that passes its result through, that reads ResultFlag or ResultMessage needs a look. The abstract declaration in AbstractData probably should carry the same names too. In this same file I'm also adding a Line alias for Renrano.Data.PCB.Line, presumably so that Line is no longer ambiguous with another Line type. The renaming changes no behavior, so a build plus one failing-validation case that checks the returned message is probably enough.